The once-a-second fps/size report is wrong. The count starts at one, so averages are divided by one more item than was actually seen, and fps reads too high while size reads too low. When frames arrive very fast, the integer average interval can round to zero, and the fps division then throws. The report should show true averages and never fail.

In the stats array, slot 0 sums frame intervals in milliseconds, slot 1 sums bytes, and slot 2 is meant to count items. It starts at 1 and resets to 1, so each window divides by n+1. With 30 frames of 33 ms, the reported interval comes out below 33 and fps is overstated. The guard only checks the elapsed time and stats[0] > 0. If many frames take under a millisecond, stats[0] / stats[2] becomes 0 and 1000 / stats[0] divides by zero.

I'll start and reset the count at 0 so the division uses the real number of items. I'll change the guard to stats[0] > stats[2]. That makes the integer average at least 1, so the fps division is always defined. It also needs stats[2] ≥ 1, since the sums and count probably grow together, and an empty window then skips the report. Such windows simply skip a report, which beats throwing. The increment of stats[2] in the loop still needs a look to confirm it runs once per item. A test should check the exact fps and size for known intervals and byte counts, and that sub-millisecond bursts don't throw.